When a file in the stream activity list is still being sent, its context menu still offers "Resend" and "Clear selected" for that row. Only "Cancel" should be available for a transfer in progress. "Resend" and "Clear selected" should stay greyed out while a row is queued or sending, as the comment in the menu-enabling code already says. Otherwise a user can resend or clear a file that is still being transferred to the board.

The menu-enabling code reads the status text in column 2 of the selected GLItem in lvStreamActivity. mnuCancelStream is enabled only when that text equals " Sending...", with a leading space, so that is the form the rows carry while sending. mnuResendStream and mnuClearSelectedStream are meant to be disabled for " Queued" and for sending. Their sending check compares against "Sending..." without the leading space, so it never matches a real row. For a row that is actually sending, both menu items end up enabled. The queued check already uses " Queued" with the space and works.

The smallest fix is to make those two comparisons use " Sending...", the same literal the cancel check uses. Then resend and clear stay disabled for queued and sending rows, and cancel is enabled only while sending. I could trim the text or pull the status strings into shared constants. But every comparison in this method, and probably the code that writes these statuses, relies on the padded strings, and changing that is broader than this bug. The two clear-all items and the connection checks stay the same.

A test should upload a large enough file that its row is still in the sending state. It should open the stream list's menu on that row the way a user does, and assert that cancel is enabled while resend and clear-selected are disabled. Once the row shows " Sent Successfully", resend and clear-selected should be enabled again.